Deleting a target-language condition, or deleting a whole condition set, leaves the manifest thinking the referenced language or platform is still in use. Afterwards, deleting that language or platform fails with an open-reference error, even though nothing refers to it any more. Deleting a condition or condition set should free what it refers to. Anything still in use should stay protected, and the manifest should round-trip cleanly afterwards.

Languages and platforms are reference-counted through caches. When a target-language condition or a target-platform comparison condition is created, it registers itself against the language or platform it points to. That is why deleteLanguage and deletePlatform throw OpenReferenceException while something still uses them. The trouble is that a condition's delete only runs the base behaviour and never releases that registration. A condition set's delete also leaves its child conditions alone. So the counts never drop, and the entries can never be removed. The fix I'd make is to override delete in the language condition and the platform condition. Each calls base.delete and then removes its reference from the language or platform cache, if it has a target. The condition set's delete calls base.delete and then runs each of its conditions through deleteConditionInternal, so the release cascades. I still need to check that deleteConditionInternal actually ends up calling the condition's delete.

The test should cover both paths. Deleting a single German condition should let de be deleted. win64 should still be blocked while its condition's set exists. fr should still be blocked, because a condition in a different set uses it. After the set is deleted, win64 becomes deletable. A round-trip should then leave only fr and the set named "other".